Every effect the example scene builds starts out active, so it sits visible in the scene before anything asks for it. Effects should stay hidden until the fighter shows them. The one exception is the stream's sparks, which fire once a second and must keep working.

Right now Fx calls Particles with true, so each effect's GameObject is active from the start. The comment gives the reason: the FXItem's Start has to run so that it finds the particle systems. If I just passed false, Start would never run on those objects. Then _particles would stay null, and the first Play, Pause or Stop would fail on _particles.Count. The FXItem side has to handle this. Play, Pause and Stop call Start when _particles is null. Play also turns the object on if it isn't active in the hierarchy. So I can create effects inactive, as "inactive until shown" says. Keeping them all active and hiding them some other way would push that work into the scene setup.

The stream sparks are the odd case. The MethodInvoker calls "Show" once a second on its Target. I keep that effect active right after Fx creates it, so the sparks behave as they do today. I probably should check that Show goes through Play, or through something else that copes with an inactive object. I should also check the other places that call Fx and assume the object is active.

A test should build the scene and check that the fighter's effects start inactive and turn on when shown. It should also check that the sparks still fire, and that Stop or Pause on an effect that was never shown does not throw.